The more-games layout setup in UIMoregames declares locals that are never read: screen-size floats captured before the Vector2 screensize, and a textpos vector set to zero. They produce unused-variable compiler warnings and clutter the code. Clean them up without changing layout behaviour.

In the UIMoregames setup, screeenx and screeeny copy Screen.width and Screen.height, but the layout math reads from the Vector2 screensize built from the same values. textpos is declared, set to Vector2.zero, and never used again. I want to confirm that none of these names is read anywhere later in the method, since any real use would have to move to screensize first. Once that is clear, I can delete them outright. Renaming or wiring them in would only add noise, because widthratio, heightratio and baseratio already get what they need from screensize and _imgBg.mainTexture.

This is part of a wider pass clearing dead locals. HandleButton has the same kind of unused width and height values next to its rect lookup, so the cleanup reaches past this file. There is no behaviour to test beyond a clean compile. A quick check that the more-games grid lays out the same as before is enough.